The remote access camera view has two problems. Some users who are allowed to see a camera by its camera number never get it added to their view. The only extra condition they fail is a check on the camera's position, applied to every user except administrators. The view also sometimes freezes or throws when cameras drop out, because the timer thread changes the connection table while other callers read it. Each camera should be gated only by its camera-number permission. Removing offline cameras should not stall the timer, and lookups should keep working while the table changes.

The periodic refresh runs on a timer thread and keeps `_connections` in line with the devices it finds. For each device not yet tracked, it first calls `GetCameraAccess` on the first connection's user with the camera position, `kv.Value`. Unless that user is an administrator, it skips the device when that check fails. Further down there is a second access check on the camera number. A camera therefore has to pass both checks. That is why users who have number-based permission but fail the position test never see some cameras. The permission model is probably keyed on camera number, so I will drop the position check and leave the number check, with its administrator bypass, as the only gate. I will rewrite the comment so it no longer describes two checks.

The second problem is concurrency. The timer thread adds entries with `_connections[newCI.DeviceID] = newCI` and removes them in the `remove_ids` loop. Meanwhile, the connection lookup helper, the per-channel `ChannelInformation` builder and the one that takes `_connections.First()` can run on other threads, probably the UI thread or capture callbacks. All of them touch the same plain dictionary with no guard. A read that lands during a write can throw or return a corrupt result. I will add a dedicated `_sync_connections` lock object. I am not reusing `_sync_stop` or `_sync_properties_get` because they guard different things, and sharing them would widen contention and make lock ordering harder to reason about. The insert and the removal loop go under the new lock. So do the `ContainsKey` / indexer pairs in the lookup and channel helpers, which also stops the check and the read from being split by a removal.

The stall comes from the removal path. When a camera disappears, the timer calls `_StopCapture` and then shows the placeholder through `Dispatcher.Invoke`, which blocks the timer thread until the UI thread runs the delegate. If the UI thread is itself waiting on something the timer holds, such as the stop sync, the two threads can deadlock. Even without a deadlock, a busy UI thread holds up the whole refresh. Switching to `BeginInvoke` with an explicit `Action` queues the placeholder update and lets the timer carry on. The delegate only looks up the element by id and flips its visibility, and it already handles a null element. So it does not matter that it runs after the id has left `_connections`.

I am keeping the locks narrow on purpose. Only the dictionary access goes inside them. `_StartCapture`, `_CreateNewDevice` and the dispatcher call stay outside, so no lock is held while device work or UI marshalling happens. That keeps the new lock from becoming its own source of stalls.

Some reads on the timer thread stay outside the lock: `_connections.Count`, `Keys.Contains`, and the indexer reads passed to `_StartCapture`. I should check whether anything besides this timer ever writes to `_connections`, for example during shutdown or a site change. If something does, those reads need the lock as well.

Tests should check three things. First, a non-administrator whose camera-number permission allows a device gets it added even when the position check would have failed, and a user without number permission still does not. Second, hammering the channel and connection getters from another thread while devices appear and vanish never throws. Third, removing a device finishes the tick without waiting on the UI thread, and the placeholder still becomes visible afterwards.